The emulated fuelling point misreports itself in three ways. Main states show names that do not match the states the pump actually goes through, such as Starting Paused or Fuelling Terminated. The stored options and operation-mode JSON read back stale after a save. A pump moving from Calling to Starting keeps an old start time. Status display, persistence and timing should all be correct.

Today MainStateStrings lists "None", "Unavailable", "Idle", "Calling", "Authorized" and so on. It is probably indexed by the FpMainState value, so any state past the first few gets the wrong label. I am replacing the list with the full state sequence, from "Unconfigured" and "Closed" through the paused and terminated variants to "Unavailable & Calling". The order has to match the enum's numeric values exactly, and that still needs a check against FpMainState. In the state transition, the Calling case moves to Starting but never touches startTime. I now set startTime to DateTime.Now there, so elapsed times count from the start of the real transaction and not from some earlier one.

JsonOption and JsonOperationModes only hold what was loaded. When the fuelling point is written back, the database gets the fresh OptionsJson and OpModesJson, but the object keeps the old strings. I considered recomputing them in the getters, but they are meant to mirror what was persisted. So I give them internal setters, and the save routine assigns the serialized values right after binding its parameters. Loading should also use ORDER BY id so the points come back in a stable order. Tests should pin the label for each enum value, a fresh startTime on Calling→Starting, and that the JSON properties match the stored columns after a save.